Released games report wrong sales figures. A title's total units sold grows far faster than its units actually sold, and the same happens to the DLC, remaster and expansion counters. Separately, the review's hype weight barely affects sales in the weeks when it should count at most of its value. Each week's units should be counted once, and the review weight should apply at its intended fraction.

In the per-title close-out block, each week adds `unitsold` to `Totalunitsell`, or to `dlcsales`, `remastersells` or `expansionsales` when the title is a DLC, remaster or expansion. `unitsold` is probably a running total, so adding it every week counts earlier weeks again and again. The amount that belongs there is `weekunit`, this week's units. I cast it to int because the counters are integers. The four branches share one pattern, so I change all of them together rather than only `Totalunitsell`. In the sales pass, `saleshype` is computed as `hype` plus `_ghype * (int)hypegradient`, all halved. When `hypegradient` is a fraction below 1, the cast truncates it to 0 before the multiply and the review weight vanishes. Multiplying first and then truncating the product keeps the fractional weight. The one-update lag and the rest of the sales formula stay as they are.

The test should show that, after release, `Totalunitsell` equals `unitsold` for a plain title. It should also stop the run partway, at `saleweektotal` between 6 and 9, and check that `saleshype` falls between half of `hype` plus 0.8 of `_ghype` and half of `hype` plus the full `_ghype`, with the same int truncation applied at the bounds.